The export commands that build Word (DocX) and PDF documents all use the same pattern: show a "Creazione documento" progress dialog, then run the document creation in a continuation. In each continuation the parameter is called `rest`, which says nothing about what it holds. Readers have to trace back to `ShowProgressAsync` to learn that it is the task that yields the progress dialog passed to `CreateDocX`/`CreatePDF` and then closed. The ask is to give it a clear, consistent name in every export path of both view models, with no change in behaviour.

Today each export branch in this view model awaits `_dialCoord.ShowProgressAsync(this, "Creazione documento", ...)` and chains `ContinueWith(rest => ...)`. Inside, it calls `CreateDocX(rest.Result, filepath)` or `CreatePDF(rest.Result, filepath)` and then `rest.Result.CloseAsync()`. There are four such continuations here, two for DocX and two for PDF, each with a nested and an outer variant. The other view model has the same four, which differ only in passing `false` to `ShowProgressAsync`, in using `fullPath`, and in calling the creator methods without `this.`. The name `rest` is unclear. It reads like "the rest of the work", when it is actually the completed task from showing the progress dialog, whose `Result` is the dialog handle.

I'll rename the parameter to `progressTask` in all eight places. That name says what it is: a task, whose result drives progress. I considered pulling the repeated block into a shared helper, since the same four lines recur with only the creator method varying. But that is a structural change, and this pass is meant to be a readability fix with identical behaviour. So I leave the shape alone: same calls, same arguments, same order, same use of `.Result` and `CloseAsync()`. Any rework of how the continuation runs or closes the dialog is a separate matter, for a separate change.

The edge case that matters for a rename is scope. C# rejects a lambda parameter that reuses the name of a local or parameter in the enclosing method. I need to confirm that none of the enclosing methods already declare something called `progressTask`. I also need to make sure I catch every use inside each lambda body, both the creator call and the close call. Otherwise a stray `rest` would no longer compile, or worse, bind to something else. Both files have to change together so the pattern stays consistent across the view models.

Since nothing observable changes, the check is mainly that the project builds. Beyond that, a quick manual run of each export path (DocX and PDF, in both view models and both branches) should show the progress dialog, create the file at the chosen path, and close the dialog as before. Any existing test around these commands should pass untouched.